The environment variable manifest generator withholds defaults only for keys matching a short list of sensitive words. Keys such as signing keys, private keys, passphrases, credentials or plain "Key" settings still have their defaults printed in the manifest. They should be withheld too, because they expose secret values.

Right now SensitiveKeyPattern matches only password, pwd, secret, token, apikey and connectionstring, case-insensitively and anywhere in the key. The doc comment shows the broad substring approach is deliberate: something like "Github__TokenUrl" gets caught even though it isn't really a secret. So a bit of over-matching is acceptable. The real gap is names like "SigningKey", "PrivateKey", "EncryptionKey", "Passphrase", "Credentials", or a bare "Key" at the end of a path. I'll add passphrase, credential, signing, privatekey and encryptionkey as plain alternatives. "key" is the risky one. As a substring it would flag "KeyVaultUri" and half of all configuration. So I'll anchor it: (^|_)key$ matches a key that is exactly "Key" or that ends in "_Key", which covers "Jwt__Key" through the final underscore.

A test should pin down these cases:
- "Jwt__Key", "Key", "Auth__SigningKey" and "Db__Passphrase" are treated as sensitive.
- "Cache__KeyPrefix" and "Monkey" are not.
- The existing matches still hold.

Whether the pattern is applied to the double-underscore form or to the colon form probably needs a look, since the anchor depends on it.